In the Japanese build, the shop's gem-pack text (the 90-gem pack that removes ads) probably does not show its Japanese wording. Also, pressing Escape in the shop returns to the main menu but reports an exception along the way. Japanese players should see the shop fully translated, and leaving the shop with Escape should be clean.

The shop test's Japanese case checks only `Label Tab Weapon = 武器`. That tab text is already translated, so the case passes even if other shop labels in Japanese are missing or fall back to another language. The NoAds gem pack label has its own multi-line text, so I want the case to check `Label Gem Pack90 NoAds` for "+\n広告\n削除", with the newline escaped the way the screen dump prints it. The coupon title check stays as it is. I still need to look at the Japanese entries in the localization table and add or fix the pack's string there.

The Escape test currently asserts only that the scene ends up as `Scene Main`. An exception thrown during the back-navigation would not fail it, because the scene change still happens. Other tests already guard with `Assert.DoesNotContain("exception:", ...)`, so I add the same guard to this dump. Then I need to find and fix whatever the shop's Escape handler throws, likely something running after the scene has been torn down.